The barcode control's Picture property, the loaded image at dispatch id 11, cannot be reached from managed code, yet the control wrapper's Picture accessor depends on it. Users need to read and set the image through the wrapper, and the interop layer must expose it consistently.

In this class, Load sits at DispIdAttribute(10) and Denoise at DispIdAttribute(12), and nothing occupies 11. The underlying interface is getting a Picture property at DispId 11, typed stdole.StdPicture with a ComAliasName of "stdole.StdPicture". So this class probably has to declare a matching member, or it no longer satisfies that interface. The AxBarcodeScanX wrapper already reads ocx.Picture and passes it through GetPictureFromIPicture, so the member has to exist with that exact name and type.

I'll declare it in the same style as the neighbouring members: a virtual extern property with a getter and a setter, each marked PreserveSig | InternalCall, plus the DispId and ComAliasName attributes. I could type it as object or as a picture-dispatch interface, but the interface member is declared as StdPicture, and a different type would not implement it. The wrapper's setter path still needs a look to confirm that it converts an Image back to an OLE picture. A test should load a file, read the wrapper's Picture and get a non-null Image back, then assign an image and read it again. It should also check that the property reports DispId 11.